Two chart drawing behaviours have no test. A custom profile should be placed with two clicks. The second click should finish it and set its second anchor at the price clicked, even when the chart renders a frame between the clicks. The Fibonacci fans' 100 level should run level with the first point, so its ray ends at that point's height. Without checks, either behaviour could break silently. I want tests that fail if either one regresses.

The chart test class already has what these cases need. FeedChart hosts a chart, ClickPoint gives click positions, Draw places a tool, ScreenPoint maps a tool's point to pixels, and Frame() forces a render. For the custom profile I want to copy what a user does. Start creation through CreationDrawingChartCommand with DrawingType.CustomProfile, click once, render a frame, then click again. The frame in between matters. Drawing mid-placement is probably where the tool could lose its in-progress anchor or get finished early, so a test that only clicks twice would miss it. I read the expected price through MainWindow.PointsConverter.GetDataY before creation starts, so it uses the same conversion as the click. Then I check two things: NewToolStrategy.CurrentTool is null, which means creation ended on the second click, and Points[1][1] of the last drawing equals that price.

For the fans I place the tool with Draw and cast the last drawing to FibonacciFansDataCacheTool. I render a frame so the levels' screenPoints are filled in. Then I compare the 100 level's first screen coordinate with the first point's screen Y. Rounding from data to pixels can differ by one, so I allow a ±1 pixel range rather than exact equality. Both tests call Program.LoadTheme first, as the other tests here do, so rendering has its resources. If either test fails against the current code, the behaviour itself still needs a look.